When a manipulation or mouse press in the image view does not start a brush stroke, the view model still keeps the element it captured for zooming. Later move and release events can then act on that stale element. Clear that state whenever no stroke begins.

Right now both the manipulation-start handler and the mouse-down handler set _zoomElement before checking whether a brush stroke can begin. In the manipulation path, if the condition guarding _brushModel.RaiseStartDraw is false, the element stays assigned. The mouse path has the same issue. Returning early on a zero-size element (layout not yet run) leaves _zoomElement set. So does reaching the capture branch without starting a draw. Any follow-up handler that treats a non-null _zoomElement as "a stroke is in progress" would then probably act on an element that never began drawing.

The least invasive fix is to null _zoomElement on each path that exits without calling RaiseStartDraw. I prefer that to restructuring the handlers to assign only on success, because the assignment is needed for the size check and for GetPosition. A test should do three things. It should drive a press where the start condition fails and check that no move or end reaches the brush model. It should do the same with a zero-size element. It should also confirm that the normal stroke still starts.